When a modal window is open, the "Please wait" box stays on screen after it has been told to hide and its time is up. It should disappear in that case too, because the box left behind covers the dialog the user is working in.

The helper's close routine calls window.Close() on the Please-wait form when the form exists and is not disposed, then clears the reference. On Mono, Close() has no effect while a modal dialog is running, so the box keeps showing on top of the dialog. The obvious idea is to hide or close it some other way, but the reference is set to null straight afterwards anyway, so Dispose() is simpler. It takes the form down regardless of modal state and frees its handle. I'll add a short comment so nobody changes it back to Close(). The IsDisposed guard already covers a form that is disposed twice.

The test should call PleaseWaitShow and then PleaseWaitHide, then run a modal Form. Inside the dialog it pumps Application.DoEvents for about a second. Then it checks that no visible open form holds a single control whose Text is Res.PleaseWait.